The drag-to-select date wheel works, but its scrolling code is hard to follow. Locals are named GetY, WantY and temp1, so a reader cannot tell what they hold. In the Month wrap-around branches, a local int called data hides the class's data array, so the array has to be reached through this.data and the two are easy to confuse. I want these names to say what the values mean, with the wheel behaving exactly as it does now. Several other UI scripts carry the same kind of vague names and should get the same tidy-up.

When a drag starts, the code reads the first row's anchoredPosition.y and the top slot position itemYPoss[0]. It compares their absolute values against half of itemHeight to decide whether the drag goes down. While a row is moving, any row whose y passes HYLimit, or passes -HYLimit, is moved to the opposite side. The amount it had gone past the limit carries over, so its spacing stays the same. That row becomes moveObj, and isMoveUp records which way it wrapped. For Month, a row wrapped to the top takes the index before listItem[1], falling back to the last index of data when that drops below 0. A row wrapped to the bottom takes the index after listItem[listItem.Count - 2], falling back to 0 past the end.

None of that logic is wrong. The problem is the names. GetY and WantY do not say which row or slot they belong to, so I will call them firstRowY and topSlotY. temp1 is the distance past the limit, so overflow fits. The local int data in both Month branches is an index into the data array but hides the array's name. I will rename it dataIndex. Once the local is gone, data[dataIndex] refers to the field directly.

I am keeping this to renames rather than pulling the wrap arithmetic into a helper or reworking the direction check. A rename cannot change what the wheel does, and it keeps the review small. Each conditional, bound and fallback stays as it is: the > this.itemHeight / 2 test, the > HYLimit and < -HYLimit checks, the < 0 and >= this.data.Length fallbacks. The bounds checks still say this.data.Length, which is harmless. I should confirm that no other local named data is in scope in those switch sections, so the bare data resolves to the field. I also need a compiler check that dataIndex does not clash in its scope. The same pass renames vague locals elsewhere in the UI: textureX becomes texture, _info becomes item, doubleTime becomes targetTime, sendPlayerTime_B becomes isSeekingForward, temp/temp2 become euler/zAngle, and tempY becomes yOffset.

Because behavior must not move, a test should pin down the existing results. It should check that a Month row wrapped to the top while listItem[1].Index is 0 gets the last index of data. It should check that a row wrapped to the bottom after the last index gets 0. A row pushed past HYLimit by some amount should land that same amount from the opposite limit. The drag direction should flip to down only when the top slot's absolute y exceeds the first row's absolute y by more than half an item height.